In the method that builds the context menu for the advanced-search detail combo, the parameter is called `refFile` and the recursive local is called `ref2File`. Both names read as file paths, yet they hold lists of `CFukugouKensakuRef` entries. Each entry also has its own `RefFile` property, so `refFile[index].RefFile` is confusing to read and easy to get wrong when editing the menu-building logic. Please rename the parameter, the local and the XML doc and inline comment that mention them so they describe lists. Behaviour must stay exactly the same.

`setAdvSrchRefItem` takes a `List<CFukugouKensakuRef>` named `refFile` and returns null when that list is null. Otherwise it builds a `ContextMenuStripExt` with one `ToolStripMenuItemExt` per entry. Each item's text and keyword come from `DispTitle` and `KeyWord`, and its `Tag` is the index. An entry with an empty `RefFile` becomes a checkable leaf wired to `advSrch_item_Click`. An entry with a non-empty `RefFile` causes `cda.ReadFukugouKensakuRef` to fill a fresh list called `ref2File`, and the method calls itself on that list to build the dropdown. The logic is fine. The trouble is the naming: the parameter shares its name with the `RefFile` property on each element, so expressions like `refFile[index].RefFile` look like a path being indexed.

I'm renaming the parameter to `refList` and the recursive local to `subRefList`. That says they are collections, and that the second one is the child level of the first. I also considered renaming the property, but `RefFile` on `CFukugouKensakuRef` really is a file reference passed to `ReadFukugouKensakuRef`. It lives on another type and probably has other callers, so it stays as it is. The parameter is the thing that is misnamed.

This is a rename only, so every use inside the method has to change together. That covers the null check, the loop bound, `DispTitle`, `KeyWord`, the `RefFile` test, the read call and the recursive call. The `<param name>` tag and the comment about returning null need updating as well, or they will describe a parameter that no longer exists. C# callers pass the argument by position unless they use named arguments. A caller that writes `refFile:` would stop compiling, so I'll search the project for named-argument uses before finishing. The `idx` lookup, the renderer setup, the `isSetClear` flag and the gif handling stay as they are.

No behaviour changes, so a test should confirm that the menu tree stays the same. A nested reference list should still produce leaf items with `CheckOnClick` set and the click handler attached. Entries with a `RefFile` should still get submenus built from the list `ReadFukugouKensakuRef` returns. A null list should still give a null menu. A clean build covers the rename itself.